Temporary debug output left over from chasing wallbox OTA and parameter-write problems is still in the shipped app. It writes "J12DEBUG"/"J17DEBUG" lines to the console on every OTA message and exception. Please strip this noise before release, keeping normal logging intact.

In WallboxUpdatePageViewModel, two Console.WriteLine calls prefixed "J12DEBUG" remain. One sits in the OTA catch block, just before _logger.LogError records the same exception. The other is at the top of OnBleMessage and prints a timestamp, the message and ErrorMessageDescription for every BLE message. Both were added for investigation and duplicate or bypass the structured logger. I am deleting the lines outright instead of converting them to _logger calls. The catch already logs the exception, and the per-message trace was only useful while diagnosing. The switch on message.Message and the Complete(false, ...) path stay exactly as they are.

The same cleanup has to happen elsewhere. The FirstChanceException handler in WallboxPageViewModel's constructor matters most. It subscribes again on every construction and never unsubscribes, so it should go entirely. MaxRechargePowerButtonViewModel and BlockingPageViewModel also have prints to remove. A final search for "DEBUG" tags across the project should confirm none remain. Behavior is unchanged, so there is nothing new to test beyond a clean build.